Importing users from an uploaded spreadsheet on the user management page doesn't reliably end on the user list. The import writes to the temp folder through a path that mixes separators, and afterwards the browser is sent to UserManagePage.aspx rather than the user list page, dyhgl.aspx.

Buttonup_Click builds the temp file path with Server.MapPath("~\\App_Data/temp/…"), which mixes a backslash into an app-relative virtual path. That form probably only resolves where Windows tolerates backslashes, so I'll write it as "~/App_Data/temp/" like any other virtual path. The file name, built from the qkfglid session value plus ".xls", stays as it is. After a successful import the handler shows the count, logs "成功上传并导入" with cgavj / (lastRowIndex - 1), and then redirects to "UserManagePage.aspx". The user list people browse and filter is dyhgl.aspx, so that is where the redirect should go. I should still check whether any route actually serves UserManagePage.aspx.

A test should post the Buttonup postback with a small workbook holding one new work number and one existing one (admin). It should assert that the Location header is /dyhgl.aspx, that the new user appears in the list, that admin is not overwritten, and that drzjl.aspx shows the "1 / 2" log entry.